The enemy-pause frozen tint in the level HUD still checks for the old Bone card school. Enemy cards now belong to the Enemy school, so they no longer get tinted while the enemy is paused. Restore the frozen look on non-hero enemy cards.

In the HUD update, LevelHudPresenter eases a frozen amount towards its target while the enemy is paused. It then walks the board and calls SetFrozen only on cards whose Definition.School is CardSchool.Bone and that are not heroes. The card school for enemy cards is now CardSchool.Enemy; the new domain tests filter catalogues on CardSchool.Enemy. So the Bone check probably no longer matches the cards the effect is meant for, and the tint silently stops showing. The fix is to compare against CardSchool.Enemy and keep the !card.IsHero() guard. The comments that say "bone cards" and "non-Bone" also need to say "enemy".

I could key the check off IsEnemySide(), which CardFaceView already uses. But that would change who gets tinted, and heroes would still need excluding, so I'll keep the school test. Cards that are not in the Enemy school, and heroes, should keep whatever tint they had. A test should pin two things: an enemy-school minion, such as the starting shade in level_2, receives the frozen value during a pause, and the hero and player cards do not. Other places that still reference CardSchool.Bone need a search.